The items counter used for level goals and tracking reports the total number of board cells, empty ones included, because empty cells still count. It should report only cells that actually hold an item. Goals and baselines built on this count depend on that.

Right now itemsCount takes every cell from gameScreen.board.EnumerateCells(), maps each to c.Item, and calls Count() with no predicate. Select keeps null items, so the result is just the number of cells, whether or not they hold anything. The comment above it even says so. The neighbouring lambdas, bonusCount and flashCount, already guard with i != null before checking the item's properties. So itemsCount is the odd one out, and it can't move when items are cleared or spawned.

The smallest fix is to filter nulls in the Count predicate, the same way the sibling counters do. That keeps the shape consistent rather than adding a Where step. The comment also needs rewriting so it says that empty cells are skipped. Baselines are probably taken from these delegates once during setup, so the baseline for itemsCount will change value as well. Goals that compare against it should probably be checked.

A test should build a board with some empty cells and some filled ones. It should then check that itemsCount equals the filled count, not the cell count, and that it drops when an item is removed.